When the VoD player seeks, pauses, stops and restarts, the video, audio and file-reading threads update the mode panel's time slider and buttons directly. Controls are touched off the window's thread, which can raise cross-thread errors or corrupt the display. All window changes should happen on the window's thread.

Right now setCurrentTime runs on whichever thread reports the position, and that is the video or audio thread. It moves the slider and time labels from there. pressStartButton is called when a seek finishes, also on a player thread, and it flips Enabled on the stop, pause and start buttons. Both methods live on the panel, which is a Control. So the simplest fix is to check InvokeRequired at the top of each and re-enter through BeginInvoke with the same argument. I use BeginInvoke rather than Invoke so a player thread never blocks waiting on the UI thread, which could deadlock during Stop or Close.

The same guard is needed where the channel hands PMA properties to the panels on the file-reading thread. InvokeRequired is only reliable once a handle exists, so the player window has to create its handle before Start launches that thread. A test should run the player on its own STA thread, click the seek bar, Pause, Start, let it play to the end, Stop and Start again. It should check that no TextChanged, LocationChanged, EnabledChanged or Paint fires off the window's thread, and that the current time tracks the position.